The magnet-claw boost test can fail depending on when the cross promotion was last shown. If that promotion takes the offer's turn, the boost offer never appears as the magnet nears its end. The test should give the same result on every run.

Today the test plays a player past every tutorial at level 10. It activates the Magnet Claw through the debug menu, grabs twice, waits 38, and clicks ToastBoostOffer. Whether that toast shows depends on more than the magnet. The cross promotion takes an offer's turn once the player is past its unlock level, and level 10 probably passes it. So the offer slot can go to the cross promo, and the click on ToastBoostOffer then hits nothing.

I want to pin the state, not add waits or reorder the script. I build the save directory first, then write BoostManager::CrossPromoShown as DateTime.Now with SavedGame.edit. That makes the promo "shown lately", so it should stand aside and the boost offer gets its turn. Then I pass that dir to HostRun.Play. The script and the assertions stay the same. The test should still show the claw free after the second grab, and the offer clicking through after the magnet.